Stock movements written for sale invoices are logged under a movement type reserved for invoices, not the ordinary sale type. The inventory movement types are being cut back to one shared set, and that invoice-only type is going away. Sale invoices should log their stock exit as an ordinary sale, so the code keeps building and kardex and reports treat invoice sales like any other sale.

When a sale is posted, the loop over the detail lines adds up the cost and then calls InsertarMovimientoArticuloSERVIDOR with clsInfoArticulos.TiposMovimientos.FacturaVenta. The quantity passed is CantidadEquivalente plus Cantidad times Equivalente, which gives the smallest unit; the comment's example gives 15. The movement-type enum is being cut back. The members from FacturaVenta through NotaDevFacCompra are removed, and the annulment mapping elsewhere now uses the general Devolucion, SalidaInventario and IngresoInventario types. So this call will no longer compile, and FacturaVenta would in any case be an invoice-only code that reports probably do not group with sales.

I am only swapping the movement type for TiposMovimientos.Venta. I am not adding a new invoice-specific value, because that goes against the consolidation. The quantity math, cost rounding, Presentacion and the rest of the arguments stay the same. Movement rows already stored under the old invoice code probably need a look, since nothing in the enum will map them any more. A test should post a sale invoice with fractional and whole units and check that one movement is written with the Venta type and the combined smallest-unit quantity.